In the SHBL spread indicator, the two quote arrays are named the opposite of what they hold. The array named for an ask price actually holds the far contract's BIDPRICE1, and the one named for a bid price holds the current contract's ASKPRICE1. Anyone reading or changing the indicator is easily misled about which quote is which. The variable names should match the fields they carry. SHBL_SPREAD must still be far-month BIDPRICE1 minus current ASKPRICE1, and its values must not change.

Right now the code loads BIDPRICE1 from cdp into askprice1_1 and ASKPRICE1 from DataProvider into bidprice1_0. It then realigns whichever series is shorter onto the longer one's dates and subtracts, giving SHBL_SPREAD = askprice1_1 - bidprice1_0. The arithmetic matches the comment, far-month BIDPRICE1 minus current ASKPRICE1. Only the names are wrong, so a reader has to trace each array back to its field to know what the spread means.

One option is to swap the field strings so the current names become true. That would flip the spread to a different quote pairing. It would also clash with the comment and with the BHSL indicator, which is meant to be the opposite pairing. So I keep the fields and rename instead: bidprice1_1 for the far bid and askprice1_0 for the current ask. I apply the rename through both length comparisons, both AdjustDateTime calls and the subtraction.

The alignment logic stays as it is. The far series still pairs with day1 and the current series with day0, each branch rebuilds the same array as before, and equal lengths still leave both untouched. The BHSL indicator has the mirror-image mix-up (ASKPRICE1 held in bidprice1_1), so it gets the same rename, keeping far ASKPRICE1 minus current BIDPRICE1.

A test should confirm SHBL_SPREAD is identical before and after in three cases: cdp longer, DataProvider longer, and equal lengths.